The command kinds the sync service sends to the companion have names that do not describe what they carry. The kind for celebrations is named after team joy, yet it also fires when a single child's task is confirmed. The kind for newly arrived tasks assumes they are parent exercises. The world-state reply is named after the service that produced it. The learning-data kind also has a vague name. I want each kind named after its payload, so that sender and companion code stay readable and consistent, with no change to what is sent or when.

In this file, the service uses `BefehlsArt.TeamfreudeZeigen` in two places. One is the weekly team goal ("Teamziel geschafft!" with bonus stars). The other is the per-task confirmation ("Super gemacht!" with minutes and stars). The second case has nothing to do with a team, so the name is misleading. What both really do is ask the companion to play a celebratory effect with a title and text. The notice about new tasks uses `ElternübungEingetroffen`, but it only reports a count or titles of tasks. `WeltSenden` forwards the deserialized `WeltStand` under `AntwortAufWeltstandDienst`. That name describes where the data comes from, not what it is, while the payload type is already called `WeltStand`.

I'm renaming the members rather than adding aliases. Keeping old and new names side by side would give one command two identities and invite drift. The new names mirror their payloads: `Effekt`, `NeueAufgabe`, `WeltStand`, and `LernPakete`. `LernPakete` is used where the learning-packages class builds its `Befehl`, replacing `Lerndaten`. Arguments, titles, texts and the `false`/`null` slots stay exactly as they are. Only the kind changes.

The main risk is the wire format. If `BefehlsArt` is serialized by name, the companion has to accept the new names in the same release, or it will silently drop celebrations, task notices and world updates. If it is serialized by number, member order is what matters, and I need to confirm the renames don't reorder anything. I still need to check which it is, and check every `switch` over `BefehlsArt` on the receiving side. In the same cleanup, the `LeseAufgabe` parameters `vorlesen` and `feedback` become `OptionenSindBilder` and `Erklaerung` at the logic generator's call sites. These are named arguments, so the compiler will catch any call site I miss. Any JSON property names derived from them should be checked too.

A test should pin down four things. A confirmed task produces a `Befehl` of kind `Effekt` with the joined "·" text. Reaching the team goal also produces `Effekt`. New tasks produce `NeueAufgabe` with the count headline. `WeltSenden` yields `WeltStand` with a case-insensitively deserialized payload. A serialization round-trip of each kind against what the companion parses would guard the protocol itself.